The generated partial class ContractNoticeViewControllerGenerated does not reliably resolve its model type. This file imports both AlneDex.Mvc.Community.Tendering.Models and AlneDex.BLTemplate.Mvc.Tendering.Models, so the bare name ContractNoticeViewModel in the base class can be ambiguous or bind to the wrong model. The file also carries a pile of unused imports. The controller should always bind to the BLTemplate tendering model, and every partial part should agree on that. The file should compile cleanly with only the imports it needs.

The class derives from BusinessLineControllerBase<ContractNoticeViewModel>. Its namespace, AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, does not enclose either Models namespace, so the simple name is resolved only through the using directives. Both AlneDex.Mvc.Community.Tendering.Models and AlneDex.BLTemplate.Mvc.Tendering.Models are imported here. If both define a ContractNoticeViewModel, which is probably the case, the compiler reports an ambiguous reference. Partial declarations of one class must also agree on the base type, so one part that resolves differently from the others breaks the whole class.

I will write the type argument fully qualified as AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel. The other option is to drop the Community Models import, but other code in the file probably still uses types from it. A using alias would work too, but it adds indirection that is easy to lose when files are regenerated. The full name is explicit and local to the one place that matters. The other partial files of this controller get the same qualification so that all parts declare an identical base.

While I'm in here I'll remove the imports that look unused: Helpers.Context, the Solr helpers and contracts, the MVC services interface, the Metadata contracts, Shared.Authorization and ReferenceData Helpers.Values. The risk is that something later in the file, for example an extension method, still needs one of them, so I still have to check this before deleting each one. The sibling partial files get a similar cleanup. At least one of them also has element field declarations trimmed, which I need to check against the other parts. The test is a clean build of the tendering project with no ambiguity errors, plus a check that the controller's model type resolves to the BLTemplate ContractNoticeViewModel.